The reference-processing classes are hard to read. They use fully qualified type names where the short name would do, such as System.Collections.Generic.IList and VALRELIO.Studio.Metadata.References.Model.Reference. Parameter names are misspelled ("refrences", "refence"), and some local names are cryptic. The code should read cleanly and consistently without any change in behavior, so it is easier to maintain and review.

In this class, InnerCreateChanges declares its return type as System.Collections.Generic.IList<IMetadataChange>, even though the short IList is already used elsewhere in the file, for example in AddToReference's parameter. AddToReference takes a misspelled "refrences" list. It also builds its entry with the full VALRELIO.Studio.Metadata.References.Model.Reference path while declaring the variable as Model.Reference. The logic is simple: if fullName is not null or empty, create a Reference and add it only if the list does not already contain it. That logic should stay exactly as it is. I will shorten the type names to the forms the file already resolves and rename the parameter to "references".

The same cleanup applies to the sibling processors and the interface. That covers the "refence" parameter, cryptic locals like fDI, sourObjPath and hasPost, and a redundant temporary variable. Renaming a parameter on an interface method only affects callers that pass it by name, so that probably still needs a check. No test should change its result. The existing reference-building and change-creation tests should simply pass unchanged, along with a successful build.